The managed wrapper for the first-order statistics texture filter, SoFirstOrderStatisticsProcessing, has no step of its own that binds its managed field members (input image, output image, measure type, kernel size) to the matching native fields. Other ImageViz filter engines are getting the same treatment. The wrapper's properties should be backed by the engine's real fields so that values set from .NET reach the native engine and results can be read back.

Right now this class sets up nothing itself for m_inImage, m_outImage, m_measureType and m_kernelSize. The other engines I'm touching, such as SoBoxFilterProcessing, SoBilateralFilterProcessing and SoRecursiveLaplacianProcessing, each get a protected new unsafe InitializeManagedFields. I'll follow that same pattern here. For each input I call Module1.SoFieldContainer_addField on the UnmanagedHandle with the native field name, wrap the pointer with ConstructorCommand.CreateFromInstance, and build the output as an SoImageVizEngineOutput named "outImage". After that I call base.InitializeManagedFields. I use `new` rather than override, the same as the sibling engines. That means the method hides the base method instead of overriding it. Whether the constructors or the base class actually reach this version still needs a look, because a virtual call from the base would skip it.

The field names have to match the native ones exactly: "measureType", "inImage" and "kernelSize". measureType maps to SoSFEnum<MeasureTypes>, and kernelSize is a scalar SoSFInt32 here, not the Vec3i32 the smoothing filters use. A test should construct the engine and check three things: each property is non-null, it points at the named native field, and setting kernelSize or measureType changes the native value.